The open-ports notification actions in OpenPortsServiceProvider still use old ActionId member names. Other command providers are moving to renamed action IDs, and this provider has to follow so that the open-ports "ignore" and "don't ignore" buttons keep resolving to their commands and the build stays consistent.

Today the provider's switch on actionId maps ActionId.OpenPortsIgnore to a delegate that reads OpenPortsData from the notification and calls _openPortsScannerService.IgnoreOpenPorts with the network and device IDs. It maps ActionId.OpenPortsDoNotIgnore to the opposite action. The ActionId names are changing at the same time across the notification center. The update provider now uses UpdateBases, and the settings provider uses TurnOnFullNotifications and TurnOnDeleteSuspicious. So the old open-ports names probably no longer exist and need to become IgnoreOpenPorts and DoNotIgnoreOpenPorts. The delegate bodies stay the same, including the fact that the data is read only when the action runs.

This is a pure rename, so the behaviour should not move. I still need to check that the numeric values behind the renamed members stay unchanged, because the native side sends them. I also need to search for any other reference to the old names. A test should confirm that resolving each new ID returns a non-null delegate, and that invoking the ignore delegate calls IgnoreOpenPorts with the notification's NetworkId and DeviceId.